The attendance and assignment endpoints of this service have three faults. If filling the assignment data fails, the database connection stays open. A request without a Content-Length header makes the attendance call fail before it does anything. When an attendance SMS target matches none of the known options, an SmsSend row is still written as 'Send' although no SMS went out. Connections should always be released, a missing header should not break the call, and the SMS log should only record messages that were actually sent.

In GetASSIGNMENTDATA_AllSubject the code opens `con`, calls `da.Fill(dt)` and then `con.Close()`. If Fill throws, Close never runs and the connection leaks. Wrapping Fill in try/finally closes the connection on both paths, and the rest of the method stays as it is. In the attendance save method, `int.Parse(httpRequest.Headers["Content-Length"])` throws when the header is absent, because the indexer returns null. It sits before the try block, so the exception is not caught there. Falling back to "0" lets the call continue. The same fix goes into the sibling services that parse this header, so they all behave alike. Whether `contentLength` is used anywhere, and what a 0 means there, still needs a look.

Inside the per-student SMS loop, `Attendance.SMSTo.ToUpper()` is compared in an if/else-if chain ending at "BOTH". Any other value falls through to the `INSERT INTO SmsSend ... 'Send'` statement, which logs an SMS that was never sent. An else branch that `continue`s skips the insert for that student only, while the loop goes on with the others. I prefer this to an empty else, which would still reach the insert. A test should post with SMSTo set to something unrecognised and check that no SmsSend row appears. A second test should post without Content-Length and check that no exception is thrown.